The formula tests and the panels tests each carry their own private copy of the same helper. It runs an action, closes any modal forms that come up while it runs, and returns them. New test classes need the same behaviour: the calculator dialogs from the mode screens, and the process designer with its file dialogs and MsgBoxes. Copying the helper into each of them again would let the copies drift apart. I want one shared way to close modal dialogs that every test class uses, with unchanged behaviour for the formula and panels tests.

Right now the formula test class has a private shared function, Modals. It starts a Windows Forms Timer at a 50 ms interval and runs the action. On each tick it walks a snapshot of Application.OpenForms. Each form whose Modal is true gets added to a list and closed. When the action returns, the timer is stopped and disposed, and the list is returned. This works because a modal dialog runs its own message loop, so the timer keeps ticking while ShowDialog or a MsgBox blocks. The panels test class holds a copy of this function that matches it line for line.

The trigger is that more test classes are coming. A calculator test class and a process designer test class will both open the main window and click things that raise MsgBoxes. A third copy, and then a fourth, is the wrong direction. So I am moving the helper into a shared, non-inheritable class, ModalDialogs, with a public shared function, Closing. The tests then call it rather than a local copy. In this file that means deleting Modals and changing each call site to ModalDialogs.Closing. The call sites are OpenEquations, Pick, the several CalculateButton clicks, and the two calculator tests that show the main window. Pick returns the list, so Closing has to keep the same List(Of Form) return type. The panels class gets the same treatment, including AboutMenuShowsTheProductText, which asserts a single DisclaimerForm.

I considered turning the helper into a module or a base test class. A shared class with a private constructor keeps the call sites explicit, and it does not tie the test classes to an inheritance chain they don't otherwise need. The new class can also carry a small Message function. It reads a MsgBox's text, from a msgbox_text field when the form has one and from the caption otherwise. That is useful to later tests and belongs next to the closer.

I am changing one behaviour while moving the code. A form's Close may not take effect before the next tick, so the same modal form can be seen on two ticks and counted twice. The shared version should add a form only if the list does not already contain it. That matters for counts and for Assert.Single in the About test, and the calculator tests will count MsgBoxes through the returned list. Apart from that, the interval, the Modal check, the snapshot with ToList and the stop/dispose in Finally all stay as they are.

Edge cases: a form that is not modal, such as frmsolutions shown as a child, must stay open, and it does because only Modal forms are touched. An action that throws still stops the timer, because of the Finally block. Nested use is not a concern here, because each call owns its own timer.

For tests, the existing formula and panels assertions pin down the behaviour I care about. The calculated values still appear, Pick still returns the dialogs a selection raised, and the About menu still yields exactly one DisclaimerForm, which also covers the de-duplication. The new calculator and process designer tests will use the shared helper from the start.